The code that builds the list of worker adapters in the execution form wraps each new WorkerShortInfoAdapter in an explicit cast to IWorkerShortInfoAdapter and an extra layer of parentheses. This adds noise to a block with a nested selection callback. The block should read plainly, with no change in behaviour.

The code creates a List<IWorkerShortInfoAdapter> before the loop, and the loop adds a new WorkerShortInfoAdapter for each worker. Each adapter gets a System.Action<bool> callback. That callback handles single-select clearing and then raises a property change for IsAllSelected. The adapter is cast to IWorkerShortInfoAdapter and wrapped in extra parentheses. Because the list's element type is the interface, the upcast is implicit, assuming WorkerShortInfoAdapter implements IWorkerShortInfoAdapter, which the existing cast probably implies. The cast adds nothing and only buries the closing parentheses after a long lambda.

I drop the cast and its wrapping parentheses. The constructor arguments and the callback body stay untouched. This is cleaner than adding a typed local or pulling out the lambda, which would reshape more code. There is no behaviour change. Still, the build has to compile, and the form's existing selection behaviour should look the same: single-select clearing and IsAllSelected updates.